In Preferences, the monthly statement dropdown lists Style 2 choices, plain and custom-header. Picking one of them does not set the matching report path, so Style 2 statements never get used. Each Style 2 choice should point at its own Style 2 report.

The SelectedIndexChanged handler switches on sender.SelectedIndex. It only knows two indexes. Index 0 sets lblReport.Text to the Srpt…1.rpt path under "C:\RecoveryPro\Letters\Scheduled Letters\", and index 1 sets the H1 variant. Anything else leaves the label as it was, so picking a Style 2 entry keeps the old Style 1 path. That path is probably what gets saved. The combo seems to hold a non-selectable item at index 2, likely a separator, with the Style 2 choices at 3 and 4. I will map index 3 to "2.rpt" and index 4 to "H2.rpt", building on strReport the same way the other cases do. Index 2 clears the label so no stale path remains.

A test should select index 3 and then 4 on cboJCMonthlyStatement and save. It should then check that PreferencesOther stores SrptJCMonthlyStatement2.rpt and H2.rpt along with their display text. I still need to check that the save code handles the item text for these new indexes.